In BgPool, the counter that tracks how many background tiles have been placed since the last black one is called `zTemp`. The name says nothing about what it counts, so the spacing logic in `NextBG` is hard to read. Rename it so its purpose is clear, with no change in behaviour.

`NextBG` picks a black tile when `zIndex` modulo a truncated random value from `Random.Range(5.5f, 7.5f)` is zero and `zTemp` is above 3. Otherwise it picks a white tile. When a black tile is placed, `zTemp` resets to 0. After every placement, `zIndex` and `zTemp` both go up by one. So `zTemp` is really a count of tiles since the last black tile, and it stops black tiles from coming too close together. The name `zTemp` reads like a scratch copy of `zIndex`, which is misleading. `tilesSinceBlack` says what it holds.

This is a pure rename. The field declaration, the condition, the reset and the increment all change together, and the `> 3` threshold and the order of operations stay as they are. The field is private (no access modifier), so it probably has no other references to update, but I'll search the project to be sure. A test would only need to confirm that the sequence of black and white tiles is the same as before for a fixed random seed.